Across the setup data-access classes, the insert, update and delete methods all end the same way. They call ExecuteNonQuery, store the returned count in a throwaway local (_status, _result, result, iRetVal, _val and others), and then return that local on the next line. The extra variable adds noise, uses different names from class to class, and makes these methods harder to scan and keep consistent. The goal is for each method to return the database call's result directly, with no change in behaviour.

In this file, each of the five update-style methods builds its query, appends the where clause on Uph_suserid using EscapeSql, and assigns the result of _db.ExecuteNonQuery(CommandType.Text, _query) to a local int named _status. The very next statement returns _status. Nothing else reads the local, so it carries no information. It is simply the same pattern repeated from one method to the next. The other data classes in this namespace repeat the same habit under different names, so I am cleaning them up in the same pass.

The fix is to return the ExecuteNonQuery call directly. I considered leaving the locals in place and only making their names consistent. That still leaves a redundant line in every method, and a direct return is clearer. Nothing else changes. Query construction, escaping, the try/catch around each body and the catch handling stay exactly as they are, and the return type is still int. The exception path is unaffected, because any throw from ExecuteNonQuery reaches the same catch as before.

There are no real edge cases. The only risk is a careless edit, such as dropping the where clause or touching the wrong statement. For that reason I will look at each method's body, not just its tail. A test only needs to confirm that each method still returns the row count ExecuteNonQuery reports, and that an exception still lands in the existing catch. Any existing tests of these methods should pass unchanged.